The alarm element class Tnw derives from Tnx and overrides members called arm, alb, rps and rpz, and it copies a base field called ami. None of these names says what it does, so the class is hard to read and maintain. The shared base class is getting descriptive names for itself, its overridable members and that field. Tnw has to follow that naming so it still builds and still overrides the right members. Its behaviour must stay exactly as it is: reset on construction, the value read, the conditional zero write, and the partial copy in __MOVE.

Today Tnw extends Tnx. Its constructor calls arm(false, false, GlobalContext), and that override only runs __init and returns false. alb is an empty override. rps calls fh, works from a local double, and returns a bool. rpz also calls fh and writes zero only when rqn is set and rqi.IsGood reports true. __MOVE casts the source to Tnw and copies ami, rqi, ea, rqn and the other own fields. It deliberately does not call base.__MOVE, so the rest of the copy's base state stays as its constructor left it.

The need comes from the base side. The base class is being renamed to ClientBoundElement. Its members become ResetState, NotifyUpdate, ReadBool and ResetValue, and the field becomes Client. Every override in Tnw is marked override, so an old name with no matching virtual in the base stops compiling. Worse, if both names briefly existed side by side, Tnw would no longer be called through the base contract. So I rename the inheritance, each override, the constructor's reset call and the field copy in __MOVE together. I also update the doc comment on __MOVE so it names Client as the only base field copied. Otherwise the comment would describe a field that no longer exists.

I could keep the old member names as thin aliases in the base, or add forwarding overrides in Tnw, and let the rename roll out gradually. That would leave two virtual entry points per operation. It would also make it unclear which one other subclasses should override. The neighbouring code is already moving from old names to readable ones in one step, such as jll to GetSystemTime and Cc to DegreesToRadians, so a clean one-step rename fits better. Bodies stay untouched. ResetState still returns false after __init, and NotifyUpdate stays empty. ReadBool and ResetValue keep their fh call and their conditions, including the rule that zero is written only while the variable reports good.

One edge case is the virtual call from the constructor. ResetState runs the derived __init inside the Tnw constructor body, after the base constructor has run. That ordering is the same as with arm, and I am not changing it. __MOVE must keep skipping base.__MOVE. Adding the call would quietly change what a copy carries, and that is out of scope. Beyond this class, every other subclass of the base and every caller of arm, alb, rps, rpz or ami probably needs the same rename. I still need to search the project for them, because any one left behind breaks the build.

A test should pin down that a new Tnw returns false from ResetState and that NotifyUpdate has no effect. ResetValue should leave the variable alone when rqn is false or rqi is not good, and write zero only when both hold. After __MOVE, the target should share Client, rqi and ea with the source and hold equal rqn and rqr, while its other base state stays as its constructor left it.